Writing parameters to several devices at once has three problems. If anything throws during a write (the write itself, the retry dialog, or the success message), the view stays busy for good and the Write button never comes back. Failures reported by different devices can arrive at the same moment and corrupt the collection of failed writes, so the retry dialog may be wrong or the write may crash. Also, "save selected parameters to file" is enabled or disabled by the read selection, not the write selection it belongs to. All three should behave reliably.

Right now the write command sets IsBusy to true, builds one list of WriteParameterModel per provider from activeParams, and awaits WriteParameters. While errors remain it shows ErrorDialog and, if the user agrees, resends only the failed entries. When nothing is left failing it shows the success message. Only at the very end, in straight-line code, does it set IsBusy back to false and call WriteCommand.AsyncFinalize. Any exception on that path skips both steps. That includes an exception from WriteParameters, from ErrorDialog.Show or from MessageDialog.ShowSuccess. The view is then stuck busy, and since CanWriteCommandExecute checks !IsBusy, writing stays disabled for the rest of the session.

The fix is to wrap everything after IsBusy = true in try/finally and put the reset and AsyncFinalize in the finally block. I don't want a catch that swallows or reports errors here. The existing behaviour should stay as it is: declining the retry dialog ends silently, and success is shown only when errorModels is empty. The only goal is that the busy state and the command always finish. If an exception escapes, it still propagates as before. How it surfaces depends on how the async command wrapper handles faults, and that is worth a look, but it isn't part of this change.

Inside WriteParameters, the per-parameter failure callback groups failures by sender into the shared errorTasks dictionary. It does a TryGetValue, creates and Adds a list when missing, then appends a new model carrying result.Error. Several providers write in parallel, so these callbacks can probably run at the same time on different threads. Dictionary and List aren't safe for concurrent mutation. Two callbacks could both miss on the same sender and both try to Add it, or append to the same list at once. I'll lock on errorTasks around the whole lookup-create-append sequence. A ConcurrentDictionary would make the dictionary step safe, but the inner lists would still need their own protection, so one lock around the short critical section is simpler and cheap enough. The State assignment on parameterPanel stays outside the lock, as it is now. It doesn't touch the shared collection, and whether it needs a dispatcher is a separate question.

The third issue is a small copy-paste mistake. CanSaveSelectedParametersInFileCommandExecute checks ActiveReadParams.Count, but saving selected parameters works from the write selection. It should check ActiveWriteParams.Count > 0, matching CanWriteCommandExecute. I should also check whether the command's CanExecute gets re-raised when ActiveWriteParams changes. It may have been wired to read-selection change notifications only.

For tests, three things need pinning down. First, when WriteParameters or the dialogs throw, IsBusy ends up false and AsyncFinalize is still called. Second, with several fake providers failing at the same time, the returned dictionary has exactly one entry per failing provider, and each entry holds exactly the failed parameters with their exceptions. Third, the save command's CanExecute follows the write selection and ignores the read selection.